The Big2 table (game "14") is missing a working scene root, so pressing on a card or sliding over one in the hand does nothing useful. Pressing and dragging across cards should select them through the table's card manager, as in the other games.

Each of CardMove's four pointer handlers reaches the table through UIGame14Root.ehq() and passes its own transform to the card manager's eoy (on press) or eox (on enter). The table root is now being written out properly as UIGame14Root. It exposes the scene instance through GetInstance(), and ehq() no longer exists on it, so this file has to follow. CardManager is switching the same way, along with EventTriggerListener.Get in place of sx. That keeps every caller on one accessor name. Adding an ehq() alias on the root would leave two names for the same lookup.

The card manager's method names eoy and eox stay as they are. Their meaning is unclear, and renaming them belongs to a separate change. The bace and bacf handlers mirror OnPointerDown and OnPointerEnter, and they need the same update. GetInstance() probably returns null until the root has woken up, so a test should load the table and check that a press and an enter on a card both reach cardManager.